Particles never get a layer depth from their screen height. The method meant to do this has an empty body, so the depth-by-height setting in Sparx has no effect. Particles should get a depth in Z that follows that setting, so that overlapping particles sort by how high they sit on screen.

Right now DepthJiggle has an empty body, so a particle's Z never takes the height-based depth, whatever Sparx.DepthYBehavior says. I want it to use Sparx.DepthYBehavior. With None it returns early and leaves Z as it is. Otherwise it divides Y by Sparx.DepthYRatio times Ralnevan.ScreenHeight, and for Inverse it flips that to one minus the value. The result goes straight into Z, since the screen-space camera's depth runs from 0 to 1. I'd rather keep that normalisation here than make every caller scale Y itself.

A particle above or below the range will get a depth below 0 or above 1. I won't clamp it. I'll call Sparx.FlagOutOfBounds so the problem is visible and not hidden. The zero-ratio and zero-screen-height cases still need a look. A test should check None, direct and inverse depths at known Y values, and that the flag fires just outside 0 and 1 but not at either bound.